The card list panel has a class name label, but it stays blank or stale when the panel's class is set. This happens on open, when a deck is loaded without a preset class, and when a class set is applied. For example, the two-pick (arena) deck view does not name the drafted deck's class. The label should always show the current class's name.

Today `UICardList` stores the class in `Clan` directly from several places. These are the open/setup path, the deck-loading path (only when `Clan` is null, taken from `deck.GetDeckClassID()`), `SetClassSet` (from `classSet.MainClass`), and `SetClan` itself. None of them touch `_classNameLabel`, so the label never reflects the class. I'll make `SetClan` the single place that both assigns `Clan` and writes the label text. The text comes from `GameMgr.GetIns().GetDataMgr().GetClanNameByKey((int)clan.Value)`, or is empty when the clan is null. Every internal assignment then goes through `SetClan`. Updating the label at each call site would duplicate the lookup and invite the same drift again.

The null case matters: opening with no clan should clear the label, not leave the previous name. A chaos deck's name is set later by SetClassName and overrides this, and I'll note that ordering in a comment. I should check that `_classNameLabel` is always wired up on the prefab, since `SetClan` now dereferences it on open. A test should open the two-pick deck view after drafting and assert that the `_classNameLabel` text equals the clan name for the offered class.